The UAV simulator's on-screen text (the quit dialog, the target label and the message boxes) is drawn through System.Drawing/GDI+. That ties the scene to a Windows-only imaging stack and drags in per-row pixel copying just to get text into a MonoGame texture. Text in the scene should render through a portable 2D library instead, and look the same: same fonts, sizes, bold weight, colours and centred multi-line layout. A missing font family should fall back to a default. Keyboard and mouse handling should also stop depending on the hidden MonoGame window.

Today every text texture in UAVGameScene is built the same way. A System.Drawing.Font is created in pixel units. A 1×1 Bitmap and Graphics are used only to call MeasureString. A Format32bppArgb bitmap is then drawn with a SolidBrush under ClearTypeGridFit. CreateTextureFromBitmap locks the bits, walks each row by stride and swaps B,G,R,A into MonoGame's RGBA Color. This pattern appears in CreateTextTexture (the quit dialog strings), the target label path and the message box texture. GDI+ is Windows-only and the scene has no other need for it, so I'm moving the text rendering to SkiaSharp.

In the three drawing paths I'll swap in SkiaSharp equivalents. A small CreateFont helper takes a family, size and SKFontStyle. It resolves the typeface with SKTypeface.FromFamilyName and falls back to SKTypeface.Default, so a family like "Trebuchet MS" that a system lacks doesn't break the dialog. Width comes from font.MeasureText and line height from font.Spacing. Skia draws text at the baseline rather than the top-left, so each DrawText call passes y as the line's top minus font.Metrics.Ascent. Ascent is negative, so this pushes the glyphs down into the bitmap. For the multi-line box I keep the same layout: the widest line sets the width, each line is centred by (maxWidth − lineWidth)/2, and yOffset advances by Spacing. Colours move from System.Drawing.Color.FromArgb to SKColor. SKColor takes alpha last, so argument order needs care. The paint gets IsAntialias in place of the ClearType hint.

I'm tempted to keep the manual pixel loop in CreateTextureFromBitmap, but Skia makes it unnecessary. I allocate the bitmap as Rgba8888 with Premul alpha, and that matches MonoGame's Color byte order and the premultiplied blending SpriteBatch uses by default. So bmp.Bytes can go straight into texture.SetData. That relies on row bytes equalling width × 4 for a freshly allocated SKBitmap, which I believe holds but want to confirm. It's also worth checking whether the old straight-alpha upload showed dark fringes that this quietly fixes.

HandleInput currently calls Mouse.GetState() and Keyboard.GetState(). The scene is hosted in XAML, and those calls read the host's hidden MonoGame window, so they never report anything. Real input already arrives through HandlePointerPressed and HandleVirtualKeyDown. I'll set both states to default and add a comment explaining why, so nobody reintroduces polling. The edge-detection code that compares against previousKeyboardState then simply never fires from polling. I also want the opacity tint built with the int overload of Color rather than a byte cast. As I understand it, that overload clamps to 0..255, so an opacity a hair over 1 can't wrap around.

For edge cases: empty text gives a MeasureText of 0. CreateTextTexture keeps its Math.Max(1, …) clamp, and I'll reword the comment because the constraint now comes from the texture, not from System.Drawing.Bitmap. The target label and message box paths had no such clamp before and still don't. An SKBitmap with zero width may behave differently from the GDI+ one, so those paths still need a look with empty input. The using SkiaSharp directive has to be added. I'll also check whether any other code calls CreateTextTexture or CreateTextureFromBitmap with the old System.Drawing types, and whether the project reference to System.Drawing.Common can be dropped.

A test should pin down the byte layout: render a known opaque colour into the Rgba8888/Premul bitmap and check the first bytes read R,G,B,A in that order. It should confirm that empty text still yields at least a 1×1 size, that an unknown family falls back rather than returning null, and that the centred offset for a shorter line is half the width difference. Texture creation needs a GraphicsDevice, so these checks are easier to run against the Skia bitmap and measurements directly.